The view code produces a steady stream of compiler warnings and reads poorly. Catch blocks declare exception variables that are never used. Locals are set and then overwritten before being read. A local copy shadows a field of the same name. A constructor stores a value that the submit path always replaces with the stored user name. This noise hides real warnings and misleads readers about where values come from. The views should be cleaned up with no change to requests, alerts or navigation.

In this page, every catch block names its exception (`exception`) but never reads it, which produces an unused-variable warning for each one. `urlReq` is first set to `propertyConfig.urlIris` and then immediately reassigned to the full URL with BONUS, OFFERID and REFNUM, so the first value is never read. Inside the submit handler, `string subsMsisdn = this.subsMsisdn;` copies the field into a local with the same name. The constructor sets `this.msisdnNumber`, but the submit path overwrites `msisdnNumber` with `_credentialsService.UserName` before using it.

I'll drop the exception names and keep the bare `catch (Exception)` form. I'll declare `urlReq` once with its final value. I'll remove the shadowing local so later uses read the field directly, which holds the same value. I'll remove the constructor assignment to `msisdnNumber`. I still need to check that nothing reads `msisdnNumber` before the submit handler reassigns it. If anything does, that line has to stay. I'll keep the constructor parameter so callers don't change.

The same kinds of cleanup apply to the sibling pages. That means unused catch variables, split declare-then-assign pairs, and a duplicate `subsMsisdn` local. It also covers an unused picker `index` counter and a repeated `sender.IsEnabled = false`. Each alert and each `IsBusy` and `sender` reset must stay exactly as it is. A test should check two things. First, the request URL for an offer is the same as before, including the comma-to-dot commission formatting. Second, the error paths still show the same popups. The build should also come out free of these warnings.